The Reminders Aggregated tab's toolbar looks like a patient-list toolbar. It offers Copy Patient(s) and Layout, and its tool set also has Cut and Paste Patient(s). Its help button is GPRA Help, which points users at the wrong reference. The aggregated view holds no patient rows to copy or lay out. The toolbar should drop those patient tools and offer a Glossary button that opens the Reminders glossary.

Today the toolbar utbRemindersAgg lists the Copy Patient(s) and Layout buttons ahead of RemindersAggHeader, Background Jobs, the spacer and the ugtb1 container. It also lists GPRA Help. The manager's tool collection defines GPRA Help, Copy, Cut and Paste Patient(s), and Layout. These probably came along from the GPRA toolbar next to it, which still carries Copy Patient(s). None of them make sense on an aggregate view. In the designer I will drop the patient tools from both the toolbar and the tool collection, and turn the GPRA Help tool into one keyed "Glossary". Deleting the tools outright is cleaner than hiding them, since nothing on this tab should act on patients. The utbmRemindersAgg_ToolClick handler probably needs a look so that a "Glossary" key opens the Reminders glossary instead of GPRA help.

The test opens panel 101 for user 1 and selects the "Reminders Agg" tab. It checks that neither Copy Patient(s) nor Layout is on the first toolbar. The glossaries keep their tables in GlobalDataSet, which the program creates at startup, so the test sets that up first. It then raises ToolClick for Glossary. It expects exactly one DTextView titled "RPMS iCare - Reminders Glossary", containing "Reminder Name: Blood pressure check".